In the built scene, the score logic sits on the same object as the visible score panel. When a moves mode hides that panel, the score system is deactivated along with it. Score tracking needs to keep running even while the panel is hidden.

At present BuildScorePanel creates the "ScorePanel" UI object under the HUD and adds the ScorePanel component directly to it. The builder then hands that same object to Game twice, once as _scorePanelGameObject and once as _scoreSystemGameObject. So anything that hides the panel, such as the moves modes, also switches off the score logic. That probably stops score updates and anything else Game expects from the score system. The fix is to give the component its own GameObject, "ScoreSystem". I parent it to Game.transform.parent rather than to the HUD, so a hidden panel can no longer take the logic with it. I also point _scoreSystemGameObject at that new object.

The panel object stays and keeps its labels. It is still passed as _scorePanelGameObject, so hiding it only hides the visuals. The rest of BuildScorePanel still wires label references onto `score`, and that now means the component on the new object. I should check that ScorePanel does not assume it lives on the panel's own transform, for example through GetComponent lookups or its own SetActive calls. I should also confirm that Game.transform.parent exists when this runs. A test should hide the panel in a moves mode and check that the score system object stays active and the score keeps updating.